The settings page address is written out in full at every "Afficher plus" or "Voir" link that opens a section of it. Anyone changing that address has to hunt down each copy. Several tuple reads also go through Item1/Item2, which hides what each element means. The address should live in one place and the tuple elements should read by name.

In this file, the confidentiality link builds the internal settings address by hand and adds "#confidentialite" to it. The same literal also appears in other partial files of Navigateur for the general, VPN and extensions sections. I want one shared PageParametres value on the partial class, with each caller adding only its anchor. That way a later move of the page changes one line, and there is no risk of one copy drifting and opening the wrong page. I keep a plain string for the base and simple concatenation at the call sites rather than a helper that takes a section name, because that keeps the hash fragments readable where they are used. Each fragment has to stay exactly as it is today: #confidentialite, #general, #vpn, #extensions.

In the same pass, MemeCle takes a (string, string, string) tuple and compares Item1 against the stored value. I give its elements the names nom, libelle and adresse and compare x.nom. This only renames elements, so callers passing unnamed tuples still compile. Similar Item-based reads elsewhere (DA.Accents, OutilsGarvadex, Panneaux) switch to their declared names. A check should confirm that each link still opens the same section as before.